Two gameplay bugs need fixing and covering in the player tests. First, any object drifting into the end-of-level trigger, such as an enemy, ends the level, but only the player should. Second, trick detection names a completed swing by the wrong direction, and a swing still in progress when the rope is released is never scored. Both bugs give wrong level endings and wrong trick reports.

EndOfLevel.OnTriggerEnter sends DidReachEndOfLevel for whatever collider enters it, so I'll gate it on the Player tag. To pin this down, the end-of-level test should spawn a gravity-free "Bee" with a SphereCollider and Rigidbody at the goal's position and step the engine. It should then assert that the player's rigidbody is still not kinematic before the real rope throw. Going kinematic is probably the visible effect of reaching the end.

In TrickController, when the orbit direction flips, the committed partial is picked from curDirection, which is the new direction, and not from orbitDirection, the swing that just ended. So the first 180° swing in the trick test is reported as "Orbit" when it should be "Reverse Orbit". RopeRelease also only clears state, so any angle gathered since the last flip is lost. I'll commit a partial there from orbitDirection and totalAngle, then reset totalAngle. The test should fix the first trick as "Reverse Orbit" at 180. It should then sweep the player back from 70° to -90° in steps of 10 and send ReleaseRope. The second trick should come out as "Orbit", also 180. One open point: a release with no real swing may now commit a near-zero partial, and that case needs a look.